The update tests that drive a download against a local CDN bypass the route the game really uses. They call the update manager's methods directly, while Lua reaches them through the resource helper. They also hand-register the delegate creators for `Action<uint>` and the socket-error delegate, because the game's own creators were not yet part of the build. Those creators are meant to be there now. The tests should rely on them, not mask their absence, and should make the same calls Lua makes. A broken binding or a broken helper would then show up here.

Today the test fixture writes a `main.lua`, points `LuaConst.luaDir` at it and starts a `LuaClient`. Just before that it calls `DelegateTraits<...>.Init` for `Action<uint>` and `NetworkManagerBase.OnSocketErrorEventDelegate` with small lambdas that forward to `func.Call`. The comment explains why: the game's creators for these live in a delegate-factory source that was held back from the build. `StartUpdate` puts the loaders on the manager root, sets up the file lists and the asset bundle cache, and returns the `UpdateManager`. The download tests then call `DownloadCDNData`, `SetCDNBaseURL`, `DownloadFileListManifest` and `DownloadGroup` on that instance. A comment notes that Lua goes through `Helpers.ResourceHelper` instead.

Both shortcuts now hide things I want tested. The hand-registered creators would override or replace whatever the game registers. If the real creators for these two delegate types are missing or wrong, Lua would still work in the test and fail in the game. With the game's delegate factory in the build, which this work depends on, the test registrations should go. `LuaClient` startup then uses exactly what the game provides. The same goes for the direct `UpdateManager` calls: they skip `ResourceHelper`, so a mistake in how it finds the manager or passes its arguments on would never surface.

So I drop the two `Init` calls and their comment. I also make `StartUpdate` return nothing, since no test needs the instance any more. I import `Helpers` and have the tests call `ResourceHelper.DownloadCDNData`, `SetCDNBaseURL`, `DownloadFileListManifest` and `DownloadGroup` with the same arguments. The callbacks and the `out count` of `DownloadGroup` stay as they are. I considered keeping the returned manager for assertions, but every assertion already works on callback results, `count` and `size`. Keeping the return would only tempt later tests back onto the shortcut.

I still need to check how `ResourceHelper` reaches the `UpdateManager`. `StartUpdate` adds it under `ManagerRoot.GetRoot()`, and the helper probably looks it up there or through a static. If it keeps a cached reference, the per-test engine reset could leave it pointing at a destroyed object. That would fail the second test in a run, not the first. The shared test support is also changing around this: a way to renew the `SingletonBehaviour` flag, and `GUI_ROOT` now holding an EventSystem and EasyTouch. The helper path may touch any of these. I need to confirm that it does not reach a singleton that the reset kills without renewing.

The expectations stay as they are. The happy path downloads `server.txt` with a platform query and expects the md5 back. It then fetches the list manifest and expects version 2. A group download then reports 2 files of total size 10, and the test waits for its callback. The failure test feeds a fixed md5 that does not match the manifest and expects version -1. These now pin down that the helper forwards URLs, the md5 and the group parameters unchanged, and returns the count and size from the manager.

There is also the delegate side. With the `Init` calls gone, the fixture's Lua startup depends on the game's registration of `Action<uint>` and the socket-error delegate. If either were missing, Lua would fail when it first converts a function to that type. That is the point: the test should fail loudly in that case instead of passing on its own shims. A focused check that both types convert would be worth having, if the existing Lua script does not already exercise them.